The HUD's score label does not update when the stage moves on. It does not change when a sub-stage is cleared, on a retry, or on a full reset. Players should see the score change as they progress. The startup HUD test should check that the score shows after the first sub-stage clears.

The stage transitions in StageManager (loading the next stage and the retry path) and PlayerManager's reset all change the stage without telling MainUI. So Lb_Score keeps its old value. I plan to read PlayerManager.GetScore() before the stage changes and call RefreshScore(old, new) afterwards. Passing the old score, rather than just setting the label, probably lets the UI animate or compare the change. In CallbackOnLoadNextStage the old score has to be taken before the sub-stage 30 rollover, because that rollover changes the stage too.

For the test, I am extending HudShowsTheMoneyUnitsStageAndTime and renaming it to include the score. After the existing show, it waits 20 more seconds, by which time sub-stage 1 should be cleared. It then asserts that m_SubStage equals 2 and that the HUD contains "Lb_Score: 2". It also keeps the existing check that no engine errors occurred.